When the server resets a session, the client fails every pending RPC with the timeout error. Each failure removes its own entry from the pending-call collection while that collection is still being iterated, so the reset can break partway. Pending calls should all be failed cleanly and the SessionReset event should still fire.

Today resetSession, when a session id is set, clears token, reconnectionServer and sendQ, then loops directly over rpcCallbacks and calls invokeRpcTimeout for each entry. The doc comment itself says each completion removes itself from rpcCallbacks during that loop. Changing a collection while enumerating it usually makes the enumerator throw, so the first timed-out call probably aborts the reset. The remaining RPCs are then never failed, and the SessionReset event is never raised. The fix is to enumerate over a snapshot, a new List<RPCCall> built from rpcCallbacks, and leave the removal inside the completion path as it is.

I prefer the snapshot to a clear-then-fire approach. A snapshot keeps the existing self-removal logic as the only place that changes rpcCallbacks. Because of that, it works no matter how invokeRpcTimeout removes entries. A test should queue several pending RPCs, then trigger a reset. It should assert that each RPC receives the timeout error exactly once, that rpcCallbacks ends up empty, and that SessionReset fires.